The tile map's flag and visibility-count methods only bound-check y, and against the flag array's length rather than the map height. A coordinate just past the right edge silently lands on the next row, and one past the bottom can index outside the array. Out-of-map coordinates should be ignored everywhere.

Today ReadTileFlag, AddFlagAtTile, RemoveFlagAtTile, HasFlagAt, AddVisCountAtTile and DecVisCountAtTile all compute y * m_mapWidth + x. They then accept any y between zero and m_tileFlags.Length. That test ignores x completely. So an x equal to m_mapWidth wraps onto the first tile of the next row. A y at or beyond m_mapHeight but below the array length produces an index past the end of the array. The real bound on y is m_mapHeight, not the array length.

Clamping the computed index to the array range would stop the crash but keep the wrap. So I'll check x against zero and m_mapWidth and y against zero and m_mapHeight in each of the six methods, and do nothing (or return false) otherwise. The test should add a flag one column past the right edge and a visibility count one row below the bottom. It should then assert that the first tile of the next row stays clear and that the off-map tile never reports the flag.